The virtual screen settings code uses local variable names that describe the wrong things, which makes it easy to misread. In the routine that creates an empty virtual screen file, the XML writer is named as if it wrote a schedule. In the save routine, the element that holds the screen name is named as if it held a status, and the per-screen element is named as if it were the document root. The names should say what each variable actually holds, so the next person editing this code does not have to trace each one to find out. Behaviour and file output must stay exactly as they are.

CreateVirtualScreenFile opens an XmlTextWriter on the given path with Unicode encoding and indented formatting. It writes the declaration, the comment "Lordador Virtual Screen List" and one empty ConstTagLordador_Root element, then closes. The writer is called writer_schedule, so it looks like it was copied from schedule-writing code, which is misleading in a file about virtual screens. Save clears virtualScreenXmlNode. Then, for each VirtualScreen, it builds a ConstTagNode element with three children: the name, the width as a string and the height as a string. It appends that element to virtualScreenXmlNode and writes the document through Static.DocumentReadWrite.SaveDocument. Two of the locals are named wrongly. xmlNodeTagStatus holds the ConstTagName element and receives virtualScreen.Name, and nothing about status is involved. xmlRootNode is not the root at all; it is one entry per screen that is appended under the existing node.

I'm fixing this by renaming only. writer_schedule becomes xmlWriter, xmlNodeTagStatus becomes xmlNodeTagName to match its constant, and xmlRootNode becomes xmlNodeMonitor, since each entry describes one screen. xmlNodeTagWidth and xmlNodeTagHeight already match their constants, so they stay. I considered also restructuring, for example wrapping the writer in a using block or pulling a helper out of the element-building code. I'm leaving that out so this edit can be reviewed as purely cosmetic. A using block would also change when the file is released if an exception is thrown, and that belongs in its own change.

Every name is local to its method, so nothing outside these two methods refers to them. The order of calls and the constants passed stay the same, which means the XML produced is byte-for-byte unchanged, including the comment text and the element order of name, width, height. Elsewhere I'm applying the same kind of cleanup. In the common settings code, the local fileType becomes fileTypeNode, because it shares its name with the field this.fileType that it is parsed into. In the program schedule data, node01, node02 and node03 become startNode, timeNode and nameNode. Those edits are also renames only.

The tests don't need anything new, only confirmation that nothing moved. Creating a file and saving a list with a couple of screens should produce output identical to the current code. That means the same root element, and for each screen one ConstTagNode element whose name, width and height children hold the expected text. Loading the saved file back should give the same screens.